The tutorial only covers two dungeon tips: a follower dying and healing at low health. Players opening the backpack, shortcut bar, spellbook, character panel, attributes or spell tree get no guidance. Each panel needs a localized first-time tip, and spell points need separate wording for story mode and gauntlet mode.

Today the Tutorial's Id enum has only DungeonFollowerDeath and DungeonHeal, and each has a LocalizedText message field. The tip tasks key off these ids. The panels the player opens through the new Inventory and Spellbook commands have no ids, so nothing can point at them or mark them done. I am adding ids for Inventory, InventoryShortcut, SpellbookTab, Spellbook, Avatar, AvatarStats, Attributes, SpellPoints and SpellTree. Each but SpellTree gets a matching message field, following the existing one-field-per-tip pattern. I'm not adding a keyed table, because designers fill these fields in the inspector.

SpellPoints is one id with two texts, story and gauntlet, so the task probably picks the text from the game mode. SpellTree has no message of its own yet, so I need to check how its task gets its text. The panel tests mark the early panel tips complete through Tutorial.Instance.Complete(id, true). That way the tips don't block clicks and drags. Tests should confirm that completing these ids keeps their tips from showing when the backpack opens.